The info panels build their game-history and player-games request URLs from a server address typed out literally in every call. Moving the backend means finding and editing each of these strings by hand across many panels, and it is easy to miss one. This is especially likely because one panel uses a different path layout. All panels should take the server location from one shared, configurable place, so that pointing the game at another server is a single edit.

Right now InfoPanel_FC builds three request URLs, for gameHistory.php in the history view and for playerGames.php in two report paths. Each one starts with a hard-coded address followed by the SS/SS_API/api/ path, and then adds the username and date parameters, plus gameName for gameHistory.php. The same literal appears in the other info panels except InfoPanel_TC. I want every one of them to start from Aptitude.GameController.baseURL, which is the API root ending in the api directory with a trailing slash. Then each call only adds the endpoint name and its query string. Everything after the endpoint name stays exactly as it is: the parameters, Debug.Log, the WWW request and the LoadData/LoadReportData coroutines.

I could have added a per-panel constant or passed the address in through the inspector, but both would still leave many copies to keep in sync. GameController already serves as the shared singleton, so it is the natural home. InfoPanel_TC is an edge case, because its endpoints sit under /api/ directly rather than under SS/SS_API. For that panel I build the URL from Aptitude.GameController.serverHost plus its own path instead of baseURL. The panels not touched here, and the definitions of baseURL and serverHost themselves, still need a look. A test should check that each panel's request URL equals the old string when baseURL and serverHost are set to the old server's values.